When a user picks a fee schedule from the fee schedule list, the caller cannot learn which schedule was chosen. The list only knows the schedule to preselect. The picker should record the chosen schedule so the calling screen can read it back and act on the selection.

Right now IFeeScheduleListViewModel exposes FeeScheduleId as read-only. It is documented as the schedule to preselect, with 0 meaning none, and the implementing view model sets it only in its constructor through a private setter. So the list can open with a schedule highlighted, but nothing can write the user's choice back. The simplest fix is to make the same property settable on the interface and on the class, so the picker writes the selected id into it and callers read it afterwards. I also want the doc comment to say this. I'm choosing this over adding a separate selected-id property because the preselect value and the chosen value describe the same thing. With one property, reopening the picker naturally preselects the last choice.

Other code has to change with this. The picker view probably needs to set FeeScheduleId when a row is chosen, and callers need to read it after the dialog closes. I should check how a cancelled pick is handled, so that cancelling leaves the original value, or 0, intact. A test should construct the view model with a given id, set a new id, and assert that the interface returns the new value.